Every time UI or game-logic code fetches a data system, it has to cast the DataSysID enum member to int before passing it to DataSysMgr.GetDataSys. The cast shows up all over the project: the arena battle-list UI, the battle result frame, the loot frame, the instance helpers. It is noisy, easy to get wrong, and it lets any stray integer through where a real data-system ID belongs. Callers should be able to pass the DataSysID value directly and still get the same data system they get today, so lookups read cleanly and stay type-checked.

In this arena UI class, every data-system lookup has the same form: App.Game.DataSysMgr.GetDataSys((int)DataSysID.DS_USER), then a cast with as or a parenthesized cast to the concrete type. The lookups are DataSysUser, DataSysItem, DataSysShop and DataSysBattleList. They appear in HandleRefreshBattleListMsg, the stamina prompt, BuyStamina, UserItem, the cross-arena top-rank handler, RefreshNormal and RefreshCrossArena. The (int) cast is only there because GetDataSys takes an integer. At the call sites it carries no meaning, and it hides the fact that the argument is always a DataSysID member.

The need is at the API boundary, not in this file. Once GetDataSys (or an overload of it) accepts DataSysID directly, every caller can drop the cast. I'm making that change on the manager side as part of this work. The exact signature needs a look to confirm how the manager indexes its systems internally. If it keeps an int-keyed table, it probably casts once inside. Then each call in this class simply passes DataSysID.DS_USER, DS_ITEM, DS_SHOP or DS_BATTLELIST, with the downcasts left exactly as they are.

Two other routes are possible. One is to leave the int signature and wrap it in small typed helpers per data system. The other is to add a generic GetDataSys<T>. Both would touch every call site anyway, and the generic version would also change how results are cast, which is a bigger shift than I want here. Changing only the parameter type keeps each call site edit to deleting the cast, so behaviour is easy to verify: the same enum value reaches the manager and the same object comes back. I'll keep the as-casts and explicit casts exactly as they are, including places like BattleResultFrameWrapper that use (DataSysUser) rather than as.

The other files that call GetDataSys get the same edit: BattleResultFrameWrapper, LootFrameWrapper, and the instance helper in LittleEmpire2.GameLogic, plus whatever else the project has. That helper wrote the fully qualified LittleEmpire2.GameLogic.DataSystem.DataSysID. Since it sits inside the LittleEmpire2.GameLogic namespace, DataSystem.DataSysID resolves and is shorter. Every remaining (int)DataSysID call needs to be found. If I remove the int overload outright, the compiler will flag them all. If I keep it for a transition, a project-wide search is needed instead.

There are edge cases. Any caller that passes a computed int, for example from a loop or from serialized data, would break if the int overload goes away, so I need to check for such callers before deciding whether to keep it. The enum's underlying values must not change, because the manager probably still registers systems by those numbers. Nothing in this class's logic changes. The mojo checks, the "{0}" replacement with conf.power, the rank read from dataSysUser.ViewUser.arena when it is non-null, and the top-rank loop over payload.response.topRankItems all behave as before.

For testing, the important thing is that GetDataSys(DataSysID.X) returns the same instance the old integer lookup returned, for every enum member, especially DS_USER, DS_SHOP, DS_ITEM and DS_BATTLELIST, which this class uses. A test that registers the systems and compares both paths, or that asserts each ID maps to the expected concrete type, would pin that down. Beyond that, a clean compile with no remaining (int)DataSysID casts is the main check.